Full screen and slide show from a document window should act as one view of that document. The full-screen window should cover the primary screen. The pointer image should follow a left click when the pointer tool is on. Escape should close it. Any page the viewer reaches there should also be the page the document window shows afterwards, so users come back where they left off.

Form1 builds a FormFull for full screen. It sizes the window to the chosen screen and points its PdfPageView1 at oFormDocument's PdfDocument1. It sets the zoom mode to Fit and the layout to single page, and copies the current PageNumber. The full-screen form is never told which FormDocument it came from. Probably this is why page changes made inside it cannot be pushed back to the document's own PdfPageView1, and why anything in FormFull that reads newForm finds nothing on this path. The slide-show path may already set it; that still needs a look. I set newForm to oFormDocument next to where the document is assigned. This is simpler than having FormFull search the open forms or copy the page back from Form1 after the dialog closes, and it keeps full screen and slide show on the same link.

The test drives both entry points with the pointer tool active. In the dialog hook it checks that the window bounds equal Screen.PrimaryScreen.Bounds. It presses Right, then sends a left mouse-up at 100,200 to PdfPageView1. It records the full-screen page, the document page, and pointerimg's Left and Top, then presses Escape. The expected pairs are "1,1,81,200" for full screen and "2,2,81,200" for slide show. Those values pin down that the document page matches the full-screen page, that the pointer lands in a fixed place, and that Escape closes the window so the second click can run.